A dead enemy can still start an attack. If isAttacking is set after health reaches zero, the two-second attack still begins. Only living enemies should be able to begin an attack, so that a killed zombie stops acting and its death plays out cleanly.

Right now the per-frame update starts an attack whenever isAttacking is set and isNowAttacking is false. It never checks whether the enemy is still alive. Other scripts set isAttacking, so a collision or trigger that fires on the frame of death, or after it, still sets isNowAttacking. That pauses the agent for two seconds and waits on StopNav to resume navigation, which can interfere with the single death sequence and the later ZombieDestroy. The narrowest fix is to require isAlive in the attack entry condition. The other option is to clear isAttacking from whoever sets it, and that would mean touching every caller.

A few edge cases need a look. An attack already in progress when the enemy dies is not cancelled by this check, so StopNav may still run afterwards. I should probably confirm it does not restart navigation on a corpse. The header comment needs updating to say the pause applies only to a living enemy. A test should set health to zero, then set isAttacking, and assert that isNowAttacking stays false and the attack never begins.